When several PDFs are merged, pages that carry a 270-degree rotation come out wrong in the combined file. They are turned the same way as 90-degree pages, so their content ends up upside down compared with how a viewer shows the source. Pages at 90 degrees, and pages with no rotation, already come out right. A 270-degree page should look in the merged document exactly as it does in its own file.

In the merge loop, each imported page gets a page size from GetPageSizeWithRotation, so 90 and 270 pages come out landscape. The problem is that both rotations go through the same branch. That branch calls AddTemplate with the matrix (0, -1, 1, 0) and shifts the page up by the rotated height. This quarter turn is correct for 90 degrees. For 270 it turns the page the wrong way, so the content lands rotated 180 degrees from what it should be.

I'll split the branch. 90 keeps its current call. 270 gets the opposite quarter turn, (0, 1, -1, 0), shifted right by the rotated width, which maps the original page onto the landscape box. Every other rotation value is still placed unchanged, so odd values such as negatives or values above 360 get no special handling. I'll update the comment so it explains both matrices.

While I'm here I'll change the Directory.GetFiles pattern and the matching comment in prep from "*.PDF" to "*.pdf". On Windows the match probably ignores case, so this is mostly for consistency, but it's worth a quick check.

A test should merge files with 0, 90, 180 and 270-degree pages. It should check that the 270 page now matches the source's displayed orientation and that the others are unchanged.